The Timer class stores its running state in a field misspelled as "Tricking" instead of "Ticking". The name misleads anyone reading or maintaining the timer logic. The field should be named correctly, and the timer's behaviour must stay exactly the same.

Timer holds a private bool, b_Tricking, plus a float, f_CurTime. Init and Restart set the flag to true and reset f_CurTime to zero. Continue sets the flag to true. Stop sets it to false and returns the elapsed time. Update adds Time.deltaTime only while the flag is set. The only problem is the name: "Tricking" reads like a typo for "Ticking", which is what the flag actually tracks. I am keeping the b_ prefix, because the project clearly uses that Hungarian style (f_CurTime next to it), so it stays consistent.

The field is private, so a rename inside this class should be enough. Every use sits in Init, Update, Stop, Continue and Restart, and Restart reaches it through this. I should still search the project for any reflection or serialization that uses the old string name before I treat the rename as self-contained. A test that checks Update only accumulates time after Init or Continue, and stops accumulating after Stop, would confirm the behaviour is unchanged.